Bounds computed for a group of sprites come out wrong when a sprite is scaled unevenly. The height is currently derived from the horizontal scale, so stretched or squashed sprites get incorrect vertical extents. Height should follow the vertical scale, so that bounds match what is rendered.

In the loop over the sprites, each sprite's width and height are computed as its rect size divided by pixelsPerUnit, times a scale factor. Both of them multiply by transform.lossyScale.x. An existing comment already admits this gives wrong bounds for sprites with uneven scale. The fix is to scale the height by lossyScale.y and to drop the comment, since it no longer applies. Width keeps using x. The Bounds is still built around transform.position from w and h. I won't touch rotation handling; that stays as it is. The same edit also moves the using directive from the TLPLib extensions namespace to the LORVARELLib one, matching the namespace rename across the other files. A test should use a sprite with non-uniform scale, for example x of 1 and y of 2, and check that the encapsulated height doubles while the width is unchanged.